The advanced setup screen has two thin black separator lines with misleading names. The top one is called labelDSCLogDataLine1, as if it belonged to the DSC log data screen. The lower one is the default label1. Both names make the designer code harder to read, and someone searching for DSC log controls lands in the wrong place. Give both separators names that follow the AdvancedSetup naming the rest of the screen uses, and number them in order down the screen. Their position, size, colour, tab order and stacking must stay exactly as they are.

The advanced setup designer code in namespace SOLSAVO declares, creates, configures and adds two Label controls that serve only as horizontal rules. Each has a black BackColor and a height of 1. The first is labelDSCLogDataLine1, at (12, 47) with size 505 by 1 and TabIndex 17. The second is label1, at (10, 335) with the same size and TabIndex 69. Every other control on the screen uses the labelAdvancedSetup…, textBoxAdvancedSetup…, checkBoxAdvancedSetup… or comboBoxAdvancedSetup… pattern. These two do not. The first name probably came over with a copied line from the DSC log screen. The second is just the designer's default name that nobody changed. Nothing is broken at runtime; the problem is readability and navigation.

I'll rename them labelAdvancedSetupLine1 and labelAdvancedSetupLine2, numbered top to bottom by their Y positions of 47 and 335. Each name appears in four places: the field declaration, the constructor call in InitializeComponent, the property block with its designer comment header, and the Controls.Add call. I'll change the Name string assignment too, so the runtime Name matches the field. If the field and the Name string differ, the designer and anyone inspecting the Controls collection at runtime would see two different identifiers for the same control, and that inconsistency is what I'm trying to remove.

I considered renaming only the fields and leaving the Name strings alone, so that any lookup by name would keep working. That keeps half of the confusion in place, so I'd rather check for such lookups. I'll search the project for "labelDSCLogDataLine1" and "label1" used as string keys: Controls.Find, Controls indexers, resource keys in a .resx file, or references in the code-behind partial class. The fields are private, so direct references can only come from this class. Those need a look before I change anything. "label1" is a common default name, so I have to tell apart hits on other forms from hits on this one. The real DSC log screen probably has its own labelDSCLogDataLine1, and I must leave that one untouched.

Nothing about layout should change. Location, Size, BackColor and TabIndex stay the same, and each Controls.Add call stays in its current place in the sequence. Keeping that order matters because the order of Controls.Add calls sets z-order. Moving a call could put a one-pixel line in front of or behind a neighbouring control. I'll edit the names in place and leave the ordering of the statements alone.

The code-behind is being cleaned up at the same time. The Enum.Parse temporaries in Refresh are being folded into single expressions, and the Scrambler default now maps to Scrambler.ENABLE instead of a literal 1. Those changes are independent of this rename. This file has no enum handling, so the rename doesn't interact with them. The only thing they share is the aim of making the advanced setup code clearer.

Verification is mostly a build plus reopening the form in the designer. The designer regenerates from these members, so a mismatch would show up there as a missing or duplicated control. If there is a UI test, it should confirm that the control collection contains controls named labelAdvancedSetupLine1 and labelAdvancedSetupLine2. It should also confirm they keep their bounds, (12, 47, 505, 1) and (10, 335, 505, 1), and their tab indices of 17 and 69. Finally, no control on this screen should still be named labelDSCLogDataLine1 or label1.